The mobile cache updater has small code-quality problems that clutter warnings and reviews. There is a stray double semicolon after a dispose call, and the price-list measure-flag update copies the product IDs into a throwaway list before building the SQL. Tidy these up without changing behaviour.

When the product collection is non-empty, the method that flips the MeasureProduct flag on PriceList builds a new List<int>, loops over products adding each ID, and passes that copy to SqlHelper.AddSqlInClause<int> with "@S" and "[SeqNum]". The copy adds nothing. It has the same elements in the same order, so I can pass products straight in. That only works if products' type is accepted by AddSqlInClause's list parameter, which I believe it is (probably a List<int> or a compatible interface). I still need to confirm this, because the foreach with an explicit int variable could hide a cast. The null and Count > 0 guard stays as it is, so empty input still skips the UPDATE.

The extra ';' after `await _cacheUpdateSend.DisposeAsync()` is an empty statement and only needs deleting. Alongside this I am clearing unused usings and a pointless String.Format in the MeasureOrderEntryService files. A test should pin that a given set of product IDs still produces the same parameterised IN clause and updates exactly those rows.